The curve drawing code has several faults. Filled waveforms are drawn with the full series length instead of the number of points actually plotted. Data elements and trend lines fail with a null reference when no shift layers are loaded. Images loaded from disk can break later because their backing stream is closed too early. The pixel and device-independent conversions apply the DPI scale twice, so sizes come out wrong on scaled displays. Drawing should work without shift layers, fills and images should render reliably, and the conversions should scale exactly once.

Start with the waveform routine. It thins the series into pts and draws it with DrawLines. It then calls FillWave with datalen, not with the thinned count. The comment already notes that FillWave sizes its buffer from that argument, so the fill works from a length that does not match pts. The fill polygon can therefore read past the points that were plotted or include points that are not meaningful. The thinned count, ndrawLen, is the length of pts, so it is the right value to pass. I also want to check inside FillWave that it never indexes pts beyond the count it receives.

Next, the null dereferences. The data-element loop calls _shiftLayers.getCurDepthShift(drawEle_.Depth) with no null check, and the trend-line routine does the same for StartPt.y and EndPt.y. The existing convention is already clear: a shift of zero means no layer covers that depth, and the code then falls back to drawPara.ShiftDepth. When _shiftLayers is null, the natural reading is that no layer covers any depth, so I return 0f in that case. In the element loop this reuses the existing fallback to drawPara.ShiftDepth. In the trend-line code, 0 multiplied by _pixelRadioY is simply no vertical offset.

I prefer this to building an empty layer object at load time. I cannot be sure every path that leaves _shiftLayers null goes through one place, and a guard at each point of use costs little. There are other places in the file that dereference _shiftLayers, and they still need a look for the same pattern.

The image loader wraps a MemoryStream in a using block and closes it after Image.FromStream. Its own comment says GDI+ may keep reading from that stream for the life of the image, so closing it can make later draws or saves fail. Copying the image into a new Bitmap and then disposing the stream would also work. However, that changes pixel format and metadata handling, and for an in-memory byte array it gains little. I leave the stream open and unreferenced so it lives as long as the image does, which means the garbage collector reclaims it rather than the code releasing it explicitly. The early null return for a bad path stays as it is.

The DPI conversions are the subtle part. PixelToIndependentdevice divides by _fPixelsPerDip and then multiplies by _fMILRatio, and the comment admits this applies the DPI conversion twice. I reduce it to a single division by _fPixelsPerDip; the early return of fPixel under its existing condition stays. IndependentdeviceToPixel multiplies ToMIL(dMIL) by _fPixelsPerDip. I am dropping that multiplication on the inference that ToMIL probably already carries the device scale. I need to confirm that by reading ToMIL. I also need to check callers, such as pen widths and margins, because every sized element drawn through these helpers will shift.

Tests should cover several cases. Fill a wave whose thinned count is smaller than datalen and check that no out-of-range access occurs. Draw elements and trend lines with _shiftLayers null, and check that they use drawPara.ShiftDepth and a zero offset respectively. Load an image, then draw or save it after the method returns. At a non-unit _fPixelsPerDip, check that PixelToIndependentdevice equals fPixel / _fPixelsPerDip, and that the two conversions round-trip consistently.